The single-instance lock file sits inside C:\Repetrel. The support mail zips that folder whole, and the running instance holds a lock on the file, so the support zip breaks or is incomplete. The lock should live somewhere outside that folder, so the folder can be zipped while the program runs.

At the start of Main, Program opens C:\Repetrel\Repetrel.lock with FileShare.ReadWrite and locks its first byte. That lock is what keeps a second instance out. The same folder is the one the support menu item zips for the mail. Because the whole folder is read, the zip meets a file whose byte is locked by this very process, and that probably makes the archive step fail. Skipping the file inside the zip code would tie two unrelated places together. Moving the lock is simpler: Path.Combine(Path.GetTempPath(), "Repetrel.lock") is always writable, is per user, and is not inside the folder. Args.txt stays in C:\Repetrel, because the running window watches it there.

One edge case changes: two instances with different temporary folders no longer see each other's lock. The command-line test depends on exactly this. It sets TMPDIR and HOME so a second process does not collide with the running window. The class summary needs rewording. A test should zip the folder while the window runs and find a file placed there.